The test driver's "send" command can call any method on any object, so the quest tests reach player death and block placement through calls that no button or game helper ever makes. Send should refuse such messages. The quest tests must then reach the same death and placing outcomes through paths the game itself uses, so they keep exercising real behaviour.

Today the quest death test sends GetAttacked with -1000 straight to Player. The placing test sends Consume to Player/Inventory. Nothing in the game sends either message, so both tests skip the route a real hit or a real placement takes. Once send refuses messages that no button or helper sends, both steps would fail. I move them onto the helpers the player's tool scripts provide: a blow of 1000 to Player, and Place on Player. Place is the terrain kit's placer, which uses up one of the held block through the inventory collector. That keeps the "one unit used out of the hand" step, so "QUEST PLACE: 1/1 Stone" should still show.

A real blow can be blocked by the shield on the player's left hand. The death test would then be down to chance. I set that Shield's blockChance to 0 before the blow, as two of the other death tests do. The test should still see "QUEST DEATH" and leave the quest pref at "kill". The placing flow should still advance only after the window is closed.